Core components listed in the configuration are recognized by IsCoreComponent only when the component path is written exactly like the configured setting, down to the slash style. If a path uses a different separator, or contains redundant segments, the component is not treated as core. Core component matching should not depend on how the setting is spelled.

Right now each configured core path is resolved with a DirectoryInfo, but the dictionary key for _coreComponentInfos is the raw configured string. Component paths elsewhere, in ReadAvailableComponentInfos, are cut from a folder's full name relative to BaseDirectoryFullName. So a setting written with forward slashes, or a trailing or doubled separator, never equals those cut paths. The fix is to key the core entry the same way: take directoryInfo.FullName, strip the BaseDirectoryFullName prefix, and trim leading backslashes and the platform separator. The ComponentInfo gets that same relative path. Both sides then come from a normalized full name instead of user text.

The other place that builds directoryFullName is a plain Path.Combine, so its duplicate check with directoryFullNames.Contains compares unnormalized strings. Wrapping it in DirectoryInfo.FullName makes two spellings of one folder collapse into one entry. This probably fits the same cut-from-FullName scheme, though I should check how those entries are consumed further on. Case differences are still not normalized, so I am leaving that alone. A test should configure a core path with forward slashes and a trailing slash, then assert that IsCoreComponent is true for the path that ReadAvailableComponentInfos produces.